Geometry helpers in CommonUtils, such as GetCurveCenter and ZoomPlusLines, can only be called as static methods with the object passed in. Callers want to call them directly on a Curve or a List<Line>, as other utility classes now allow, so slab-modelling code reads more fluently.

Today GetCurveCenter(Curve) and ZoomPlusLines(List<Line>, int) are plain public static methods. Callers have to write CommonUtils.GetCurveCenter(curve), while related helpers elsewhere, GetFaceEdges, GetFaces and GetExtrusionProfiles, are being made extension methods at the same time. Putting `this` on the first parameter makes curve.GetCurveCenter() and lines.ZoomPlusLines(length) work. I prefer that over new wrapper methods or moving the code. Since they are already public static, I assume the enclosing class is a non-generic, non-nested static class, but I still need to check that before relying on it. The bodies don't change, so the Arc behaviour still holds: GetCurveCenter returns the arc's centre rather than a point on the arc, and any other curve gets the average of its two end points.

Existing static-style calls still compile, so nothing breaks. I should probably look for name clashes with other extension methods on Curve or List<Line> in namespaces imported together, which would make calls ambiguous. A test should check that extension and static calls return the same result for a line, for an arc (centre), and for ZoomPlusLines with a given length.